Posting the Travis connection settings form should be accepted by the action that saves the settings, with that action able to require an antiforgery token. Today the form posts without the token, so once the action insists on one, every save from this form is rejected.

Right now the edit view opens its form with Html.BeginForm and passes false for the antiforgery argument, so no hidden token field is rendered. The comment beside it says the receiving UpdateConnectionSettings action must therefore not require a token. That is the coupling I need to undo. The controller action is probably being changed to validate the token, and that needs a look alongside this view. Until the form renders the field, every post will fail validation.

The overload already has a switch for this, so I'll flip it to true rather than adding a separate token helper call inside the using block. That keeps the setting in one place and avoids rendering the field twice. I'll also rewrite the comment so it no longer tells readers the action must skip validation.

The Model?. handling stays as it is. With no model the form still renders and posts without instanceId or afterUpdateAction, and the token field should appear in that case too. The enctype stays multipart/form-data, and the token is read from the form body, so that should still work.

A test should check three things. The rendered form includes the antiforgery hidden input, with and without a model. A post that carries the token reaches the action. A post without it is rejected.